When a side's crystal is destroyed in battle, nothing happens. The game-over handling reacts only to the chief's own death, so the battle never ends and no victory or defeat screen appears. Destroying a crystal should end the battle and show the "victory" form. That form should carry whether the chief's side won, so the result screen that follows can show the right outcome.

Right now SetGameOverCameraUI returns at once unless the dead role is the Host. Only the chief's death does anything: it clears FireSkillReady and shows the death UI. But the method is probably also reached for any role whose death is flagged RoleActor.GameOver, and the crystals are such roles, so their death is silently ignored. I'll keep the chief branch as it is. I'll also stop relying on Host being a RoleActor: I cast it once and bail out if there is no chief. For any other role, I'll act only when its template's MonsterType is BlueCrystal or Crystal. Other GameOver roles, if any, keep doing nothing.

For a crystal, I'll fetch the "victory" form and parent it to the CombatWinForm. I'll store the winner in the Tag of its BtnVictory, which is true when the crystal's FactionId differs from the chief's. MainUIManager.OnShowBattleResult reads that Tag, so it needs the UIEditor binding, and the swapped Again/GameOver button lookups there must be fixed. If the form is missing, I'll just return. A test should kill the enemy crystal and check that "victory" appears, that its button leads to the result, and that Return brings back the hall's mode screen.